When a player leaves a tournament table window with the leave-table button and confirms, the seat the tournament put them in should be freed. Today the tournament's table detail view probably still lists that table afterward, which misrepresents where the player sits.

The existing test gets to the table window that the tournament names "605". There it checks alice's real chips at 2490.50 and that the board's room name is "605_1". The leave path is never exercised. I suspect that clicking GameBoardView.leaveTable and confirming closes the window but leaves the player seated in the tournament's bookkeeping. Reopening "605" would then still show a row in TournaTableDetailView.tablesContainer. The leave handling in the other files needs a look to see where the tournament seat should be released, rather than just tearing down the board view.

The test should pin down the whole round trip. After the table window appears, wait briefly, click leave, and confirm. Then wait until game.Board() is null, reopen "605", wait again, and assert that tablesContainer has zero rows. The short waits give the UI and server time to settle before acting and before counting rows. Checking the detail view, not just whether the window closed, is what shows the seat was actually freed.